The main window misses the first band alert and the first chat messages. If I switch to a band another station is already on, it should warn me, and right now the first warning can be lost. A client also gives no visible sign in the message stream that it has connected for band status and messaging. Both should reach the user reliably.

The constructor of frmNetworkDisplay calls network.Start() at the end. Form1 subscribes to the network's events only afterwards, so anything raised in that gap is lost. That includes the first peer status, which the band-clash alert relies on, and early messages. I move the start to the form's first HandleCreated. Form1 creates the handle right before it subscribes, so subscribers are in place before anything arrives. On Mono, setting ShowInTaskbar on the hidden form probably recreates and maps the window, which fires HandleCreated again. That later event must not restart the network. Instead it quickly shows and hides the form at zero opacity to take it off the screen.

In the client connect path, I raise NewMessage with "Connected to <host> for band status and messaging.", marshalled through Raise. The existing test that asserts no messages during setup now has to expect exactly one connect message. It should check that message and clear the list. Another test should switch this station to 40, where MULT2 already is, and wait for "Careful, MULT2 is also on 40!" in lblDialogue.